Several reports on the menu do nothing useful when opened in the shared report view. These are MelvaVio, Kanta Report, CashBook, Agent Wise Outstanding, Cash Summary, Supplier InBill Discount, T-Format Profit/Loss, T-Format Balance Sheet, Outstanding Receivable, Outstanding Payable, Interest Calculation, Outstanding, Criss Cross Outstanding, Payment Collector Outstanding and Parcha Nakal. Each should load its data with sensible columns. Each should start from a sensible default date range and ask for the party, dates or interest terms it needs before loading. The final accounts should read as a two-sided T statement. Users rely on these reports daily, so they need to work in the same view as the existing ones.

The report view builds an `arguments` dictionary from defaults. The defaults visibly set `ToDate` to the given date and `Style` to "Summarized", and any key the caller did not supply gets filled in. If `ShowDialog` is set and the alias is ledger-like, the view routes through `ChangeLedger_Click`. A later switch on `Alias` fills `list` from an `ApiHelper` loader and a `display` string. That string reads as comma-separated columns of the form Header=Property:width, with a leading "!" that probably marks a hidden key column. None of the aliases in the request has a case there, so they fall through and never load.

The cheapest fix that matches the existing pattern is to add switch cases and reuse the generic grid. A separate window per report would be heavier. Most cases are one loader call plus a display string. Parcha Nakal needs a new `LoadReportPurchaNakal(AsonDate, Mode)` in ApiHelper because it reports a single day and takes only `to`. I still need to confirm that the other loaders I call, such as `LoadReportMelvaVio`, `LoadReportKanta`, `LoadFirmInterest` and `LoadCrissCrossOutstanding`, exist with the argument order I use. Payment Collector Outstanding shows Business/Personal/Mix columns when `Utility.Mode` is "AB", and Debit/Credit columns otherwise.

Date defaults differ by report. MelvaVio and Parcha Nakal are single-day reports, so `FromDate` should equal the given date. Payment Collector Outstanding and the T-Format reports cover the year so far, so `FromDate` comes from `Utility.StartDate`. I set these on `defaults` before the key-fill loop, so arguments the caller supplies still win.

Dialog routing is next. Supplier InBill Discount, Interest Calculation, Outstanding, Criss Cross Outstanding and Payment Collector Outstanding don't contain "Ledger", so the existing condition skips them. They need their own branch into `ChangeLedger_Click`. That handler also needs one new branch and one widened condition:
- Criss Cross Outstanding joins the party-pair dialog `Win_CrissCrossPartyName`, so `LedgerName2` gets filled.
- Interest Calculation uses `Win_LedgerName` and also records `Days` and `Rate`.

`Win_LedgerName` therefore needs a visible interest panel for that alias and public `Days`/`Rate` fields. They default to 365 and 0 and are parsed only on the OK path, so a cancelled dialog passes the defaults. The interest case itself also falls back to "365" and "0" when the keys are absent. The T-Format reports open `Win_DateLedger` instead and copy back only `FromDate`, `ToDate` and `Style` when present. They then call `LoadData`.

The T statement is the subtle part. I order rows by `DisplayIndex`. Unless `Style` is "Detailed", I group by `LedgerGroup` and sum, using the group name as the row label. Group order then follows first appearance in that sorted list. For Profit/Loss, positive amounts go left as expenses. For the Balance Sheet, negative amounts go left as liabilities. Zero therefore always lands on the right. I pair the two sides by index up to the longer side's count. The shorter side gets an empty label and a null amount, so blanks don't show as 0, and amounts display as absolute values.

Outstanding Receivable and Payable share one loader and filter on `Pending > 0` or `Pending < 0`, so fully settled zero rows drop out of both. Tests should pin down several things:
- T-format side assignment for positive, negative and zero amounts.
- Padding when one side is longer.
- Summarized group totals.
- The `FromDate` defaults per alias, and that caller-supplied values override them.
- The Days/Rate fallback.
- The receivable/payable split.